Selecting a fleet in the fleet list should also select its related items elsewhere in the game view. The fleet's current world should become the selected world, its route should be highlighted, and the world tree should select that fleet's node. Without this, the views fall out of step, and there is no test to catch it.

This change only adds a test, so I'm pinning down behaviour that should already be wired up in MainForm. When fleetTreeView's selection changes to a fleet node, World.SelectedWorld should become the world the fleet sits at. World.SelectedFleetPath should be the fleet's HistoricalFleetPath, and worldTreeView should select the GenericTreeNode whose ModelObject is that fleet. I'm using the loaded test game. I expect fleet 3 to be at world 4 there, which I'll confirm against the fixture data.

TreeView selection events may not fire reliably until the control has a handle, so I touch Handle on both trees first and keep it alive with GC.KeepAlive. I find the node by iterating the fleet tree's top-level nodes. This assumes fleet nodes are roots and not nested, which I still need to confirm. I use Assert.Same because the selection should hold the exact model instances, not equal copies.